Loading a v1.1.2 UI structure component whose JSON has "ComponentIndex": null should succeed. Files like this can occur in the wild, so the loader has to accept a null index and still give a usable component with its _Id intact. The expected behavior needs a regression test.

The only change here is a test. The existing tests in UiStructureTests cover the v1_0_1 generated types, for example invalid severity and state values on a facility error item. Nothing yet checks how the v1_1_2 Component.FromJson handles a null ComponentIndex. I can't tell from this file whether the generated deserializer currently throws on that input. Probably the field is declared non-nullable, or a converter rejects null, but that needs a look at the generated class. Because no other code file changes, I'm treating this as a regression test that fixes the behavior in place rather than as a code fix.

The test builds a minimal component JSON with _Id "c0", Type "System", a null ComponentIndex, and empty Configurations and ValuesMetadata arrays. It asserts that loading doesn't throw and that _Id comes back as "c0". I keep the assertion that small so the test doesn't force ComponentIndex to deserialize to any particular value, such as null or a default. That choice is open.